Buying a product that comes with hosted content, such as Toyota Enhanced Diagnostics 2011, gives the store screens no sign that its content is downloading. The row and the detail page do not show download progress or size, so the user cannot tell whether the content is still on its way. Both should show the download as it happens and then settle on Purchased once it is done.

Right now a product view model's State is only Purchased or NotPurchased, taken from IsProductPurchased. The view model never hears about download events. InAppDownload does not implement IDownloadInfo, so the UI has nothing it can bind progress to. As far as I can tell, when a transaction waits on hosted content the manager only raises the waiting event and never starts the download. I plan to start the download right away in that path and report state as Downloading while ActiveDownloads holds the product. InAppDownload will carry the SKDownloadState, mapped onto DownloadState. The two enums share their order up to Failed, but Cancelled has to be mapped to Canceled by hand. Each view model will subscribe to ProductContentDownloadUpdated, filtered by its own product identifier. It takes the download as its DownloadInfo and clears it on Completed, so a finished product falls back to Purchased. Every place that builds an InAppDownload needs the extra state argument.

The test should use the purchased answer and reset it in a finally block. It should check three stages. After Buy, the row shows "progress: 0 %" and "3 MB". The detail page no longer shows the $4.99 price and passes through "%  Downloading". It then ends at "Purchased" with no "Downloading" left. Finally, the product must count as purchased and the payment queue must be empty.